User-facing text across the app, such as dialog titles, confirmation prompts, button captions and status labels, is looked up from a string class called EB. The name is unclear and says nothing about what the class holds. That makes the strings hard to find and maintain when someone wants to edit or translate a message. The wanted outcome is for every form to take its messages from a clearly named message resource, with the text each user sees left unchanged.

In this form, UpdateActivateButton sets buttonActivate.Text from EB.REMOVE_LICENSE when the product is activated. RemoveLicense asks for confirmation with EB.DELETELICENSE_TEXT and EB.DELETELICENSE_TITLE before calling JS.U and reloading. The uninstall handler shows EB.DEACTIVATE_VOICE_MOD for a product that is still activated and otherwise formats EB.UNINSTALL_VOICE_MOD_MESSAGE with the product name. The other forms do the same kind of lookups: the about box, project load and save, undo and redo, the actor editor and the script import wizard. The cryptic class name is the only problem here. Behaviour is fine, so I'm pointing every reference at a resource class named Messages with the same member names. The other option would be a using alias that keeps EB in place, but that would leave the unclear name in every file.

The member names stay identical, so each call site only needs its class qualifier changed. Format placeholders like the one in UNINSTALL_VOICE_MOD_MESSAGE and ABOUT_DAYSLEFT must keep their argument counts. Something like ABOUT_DAYSLEFT that takes three arguments would break at runtime if its text drifted. I still need to search the whole project for any EB reference I missed. I also need to check that Messages resolves in both the A and ScriptVOX namespaces. StringTable.G lookups are a separate mechanism and stay untouched. A test should pin down that each key Messages exposes returns the same text EB did, and that the format strings still accept their arguments.